The data-set binding test expects an empty entry between the last two "--- End of table ---" markers, where the layout holds a constant text field. The expectation should instead check that the literal 'Thanks' is printed in the same name=value form as the other bound fields.

The assertion compares Bound.Print(ll, project) against a fixed sequence. Customer and order rows print as "Customers.Name=Ada" or "Orders.Item=Pen", each table closing with an end marker. After the final nested table, the expected output holds an empty string before the closing marker. That spot probably corresponds to a constant text element in the layout. The empty string implies the literal produces no output, which does not fit how every other field is reported as expression=value. I read Bound.Print's format as printing the expression text, here the quoted literal, followed by its value, giving "'Thanks'=Thanks".

Only this expected sequence needs changing. The checks on registered tables and the CustomerOrders relation stay as they are. The test should pin down that a constant expression outside any data-bound table still shows up in the output, with quotes kept on the left side and the evaluated text on the right. That way a regression that drops or blanks such fields is caught, rather than accepted as an empty line.